The two joystick knobs on the controller panel do not react, because nothing gives them their event handling when the scene loads. When the game starts, both the left and the right knob should respond to touch input so that players can actually steer.

Right now `Host.start()` resets `m_lastState`, creates an inactive "GameEngine" object, and hangs `MonetizationAds` and the other components on it. It does nothing with the controller UI. So the knobs under "ControllerGUI/ControllerPanel" probably sit in the scene without a handler, and drags on them go nowhere. The handler for them is `ControllerJoystickEvent`. I attach it in code here, on the knob objects named "ControllerJoystickKnob_Left" and "ControllerJoystickKnob_Right". That keeps all scene wiring in one startup routine. Adding it by hand in the editor would split where setup lives.

I do it before the GameEngine object is built. Then the knobs already have their handler when the engine's components come alive.

`GameObject.Find` only finds active objects, and `FindChild` returns null on a name mismatch. If "ControllerGUI" is inactive or a knob is renamed, start throws. I should check that the scene keeps those names, and that `start()` runs only once. Otherwise each call adds duplicate components. A test should load the scene and assert that each knob has exactly one `ControllerJoystickEvent`.